Several plant and ghost AI scripts, 焰皇花 among them, carry small pieces of dead or roundabout code. A throwaway zero-valued local exists only to build the animation clip name. In the drag-release branch, a mouse world position is computed and then never used. This clutter should go so the AI scripts read plainly, with no change in behaviour.

When 状态机_状态 changes, the Update logic in AI_焰皇花ai stores it in 状态机_当前动画. It then declares `int 动作 = 0` and calls FadeIn with the state name plus that int. String concatenation turns this into the state name with a "0" suffix. The local never holds anything but zero, so I'll concatenate the literal "0" directly. The resulting clip name is identical, and this matches the convention noted in the ghost script ("yl_stand" plays "yl_stand0"). I'll make the same edit in the 火龙果炮, 燃爆向日葵 and 闹鬼幽灵 scripts. The ghost one uses `temp_i.ToString()` but produces the same string.

In the release branch gated on 属性修正_全局速度 * 属性修正_攻击速度 > 0, `mousepos` is computed and its z zeroed. The OverlapPoint check then recomputes ScreenToWorldPoint itself, so `mousepos` is dead. I'll delete it rather than pass it in, so the check stays unchanged. A test should confirm that each state still fades in "<state>0" and that drop acceptance against the "场景范围" layer is unchanged.